The AZIENDE company list should hide only the companies that accazi disables for the logged-in operator. Right now the user filter is built from the whole user object rather than the operator's name. That filter should match accazi rows by operator name.

For the "AZIENDE" table, the query lists companies whose AzCodaz is not among the opaz_codazi values disabled ('N') for the current operator in accazi. The operator value goes into the SQL through CStrSQL(oApp.User). oApp.User probably exposes the name as Nome and is not a plain string. If so, passing the object either converts to something that is not the name or fails at runtime. When it converts, opaz_opnome never matches, so no company is ever hidden for anyone.

The fix is to pass oApp.User.Nome to CStrSQL. The rest of the query stays the same: quoting through CStrSQL, the NOT IN subquery (which keeps listing companies with no accazi row), and the ORDER BY. Other places that put oApp.User into SQL probably need a look too. A test should check that a company with an 'N' row for the operator is left out, and that companies with no row or with another operator's row still appear.